The generated table deserializers contain dead aliasing inside their repeated-record read loops. On every iteration they copy the list reference into a fresh local such as `list2` and then add to that copy instead of the list itself. This does nothing, but it clutters code that people read to check the wire format. The loops should add each record directly to the target list. Parsing behaviour must stay exactly the same.

In each repeated-field case of the Read methods for HomeExpeditionEventRecord, HomePopularityLevelRecord and HomePosRecord, the current code reads the field number once. It then loops: it declares a local `list2` equal to `list`, starts a sub-item, reads a new record by passing a null target, ends the sub-item, and calls `list2.Add(item)`. The loop continues while `TryReadFieldHeader(fieldNumber)` succeeds. Because `list2` is only a second name for the same List instance, the alias adds nothing. It also makes the body look as if it might swap or snapshot the collection.

I'll delete the alias and call `list.Add(item)` directly. I'll leave the StartSubItem/EndSubItem pairing and the null-target Read untouched, because the comments rely on them: one sub-item per record, and no merging into a previous instance. `list` is assigned before the loop and is not reassigned inside it, so adding through it is the same as before. I could also hoist the alias out of the loop, but that would still keep a redundant name, so removing it entirely is cleaner.

The same alias pattern shows up across the other table serializers, in reader loops and in one writer's foreach, so I'll apply the identical cleanup there for consistency. Some of those loops may still declare a `list` from `records` inside the loop body, and those should be checked one by one. A round-trip test should pin this down. It should write a table with several records, including two identical ones, read it back, and confirm the count, the order, and that every entry is a distinct instance. It should also cover an empty list.